When a MutableProgressInfo is applied to a snapshot with Level set, the Level is ignored: the copy keeps the source's level and only that level's log entry is changed. Setting Level should move the copy to that level and update that level's entry.

Right now, when any of Level, LogLevel, Exception or AppendToLog has a value, the code reads the entry at info.Level from src.LogEntries and builds a new info at that same level. It uses `old with { ... }`, reducing each optional field against the old value. The comment admits that Level only triggers the rebuild and is never applied. So a caller asking for a different level gets a copy at the old level, with the wrong entry edited.

I'll instead pass everything to the constructor overload that takes optional level, logLevel, exception and appendToLog arguments, and let it pick the target level and merge the fields. That overload still needs a check: when Level is unset it should fall back to info.Level, and the Reduce and ReduceAllowingNull behaviour should carry over, so a given null Exception still clears the entry. A test should set Level to a different level alone, and then with LogLevel, and assert the copy's level and which entry changed.